Every UI test class, among them QuickViewTests, repeats the same boilerplate to reset forms and settings before and after each test. This is easy to forget or get wrong in a new test class, and a slip lets state leak between tests. The reset should happen once, shared by all UI test classes.

Right now QuickViewTests implements IDisposable. Its constructor calls Reset() before it starts the main form, opens an Avi clip and imports three Spot subtitles. Its Dispose calls Reset() again. StartTests, VideoTests, ImportTests and EncodeTests carry the same pair. The one thing that matters is that every test begins with no forms open and default settings, and leaves things that way. So I'm putting that into a MustInherit base class, UiTest, whose protected constructor and Dispose both call Reset(). xUnit builds a fresh instance for each test and disposes it afterward, so the behaviour per test stays the same.

Ordering matters. The base constructor runs before QuickViewTests' own constructor body. Reset therefore still happens before StartMain and the import, and the derived constructor no longer calls it directly. QuickViewTests then only needs Inherits UiTest, plus its existing setup. I'd check that every UI test class inherits it. A class that is missed would quietly skip the reset, and the visible sign would be tests that depend on the order they run in.